Poppy's right attack registers hits as if she were always standing at the world origin, so it misses enemies next to her and can hit things near the centre of the stage instead. The right swing should detect targets from her actual position, the way the left swing does.

In OnEventRightAttack, on the "right attack" event, the first RaycastAll is fired from new Vector2(0,0) along (1,0) for Range against layer 12. Each collider it hits gets PlayerAttack.ApplyDamage. Since the start point is fixed, the hit area is a strip to the right of the world origin, not a strip to the right of Poppy. The existing comment says the left swing starts at the hero, so this looks like an oversight rather than a design choice. The fix is to start the ray at transform.position and leave the direction, Range and layer mask as they are.

GarenCharacter has the same origin-based right-attack cast against mask 4096, which is also layer 12, so it needs the same fix. Other characters probably share the pattern and still need a look. Any later rays in this handler should be checked too. A test should place Poppy away from the origin with an enemy within Range to her right and confirm it takes damage. It should also confirm that an enemy near the origin but outside her reach takes none.